The two places in the release-manifest parsing code that deserialize JSON and throw when the result is null wrap the whole `??` expression in redundant parentheses. This makes the code harder to read and inconsistent with the surrounding style. Please tidy both spots without changing behaviour: the same exception types and messages must still come from the same inputs.

Right now both the envelope and the signed payload are read with `JsonSerializer.Deserialize(...)` using the `LauncherReleaseJson.Default` source-generated metadata. The result is combined with `?? throw new InvalidDataException(...)`, and the whole expression sits inside an outer pair of parentheses. Those parentheses do nothing. A method call binds tighter than `??`, and `??` binds tighter than the assignment into `var envelope` or `var value`, so the grouping is the same with or without them. They only add visual noise across the three-line split. I'm removing the outer parentheses in both places and keeping the line breaks and indentation, so the null-coalescing throw reads as the tail of the initializer. I'm not restructuring this into a separate null check. The throw expression is already the idiomatic form, and the fix is cosmetic.

Nothing else has to change. The messages "Missing release signature." and "Invalid signed release data." stay exactly as they are. A test should confirm the behaviour is unchanged. A manifest or signed payload that deserializes to null, such as the JSON literal `null`, should still raise `InvalidDataException` with those messages. Valid input should still parse.